When a card form is closed, it keeps responding to the shared card reader. A closed window still gets data-received, data-sent and device arrival/removal notifications and can act on them. Once closed, the form should stop reacting to the reader so that only open windows handle its replies.

This form's constructor subscribes six handlers to the shared reader `MainFrm.usb`: OnDataRecieved, OnDataSend, OnDeviceArrived, OnDeviceRemoved, OnSpecifiedDeviceArrived and OnSpecifiedDeviceRemoved. Nothing ever unsubscribes them. The reader outlives every form, so its event lists keep references to each closed form. When a reply comes back, the disposed form's usbHidPort1_OnDataRecieved still runs. That matters more now, because a prepaid charge is logged only when the reader reports the card written, so a stale handler would be acting on real replies.

The cleanest place to unsubscribe is Dispose(bool) inside the `disposing` branch, right after components are disposed. That pairs with the constructor's subscriptions and runs for both Close and explicit Dispose. Removing a handler that was never added is harmless, so nothing needs guarding. Other forms that subscribe the same way probably need the same fix. A test should open and close the form, raise OnDataRecieved on `MainFrm.usb`, and check that the closed form's handler does not run.